In the Facebook app-request handling, the loop over the response's "data" list holds each entry in a variable named `item1`, which says nothing about what it holds. Rename it so a reader sees at once that it is a single app request. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly as it is.

Right now the loop casts each element of `dataList` to a `Dictionary<string, object>` called `item1`. It checks that the dictionary is non-null and non-empty and has "application", "id", "to" and "from" keys. It then reads the application id, the request id and the recipient's id, and when the application id matches `FB.AppId` and the recipient matches `this.FbId`, it adds the request id to `idList`. The name `item1` only hides that each entry is an app request. I'll rename it `appRequest` everywhere it is used inside the loop body. This matches the other local-name cleanups going in alongside it, such as dropping an underscore prefix from a local list.

This is only a rename, so the conditions, key lookups and casts stay exactly as written. Nothing outside the loop refers to this local, so no other code has to change. A test isn't really needed. At most, an existing test that feeds a matching and a non-matching request should still collect only the matching id.